When the native side posts an entity notification that carries no entities, the type filter on entity notifications throws. That breaks the subscription, so the empty notice and the ones after it never reach subscribers. Empty notices should be delivered like any other, and later notices should keep flowing.

WithType checks only the first entity of a notification. It calls notification.Entity.GetType() with no null check, and its comment already admits that it throws when a notification has no entity. An empty notice from the native side probably makes Entity null, so the predicate inside Where throws. In Rx that error ends the pipeline, and any subscriber behind the filter stops getting notices. I make the predicate reject a notification whose Entity is null. It stays a plain filter, keeps entityType working for base classes and interfaces, and drops only the empty notice for typed subscribers. I prefer this to making Post refuse empty arrays, because the native side does post them and untyped subscribers may care about them.

The test posts an empty IEntity array and then a one-lesson notice through Util.Notification.Post. It asserts that a subscriber on EntityNotifications sees entity counts 0 and then 1, so the empty notice is delivered and the stream survives it. I still need to check whether EntityNotifications itself passes through WithType, and I should probably add a separate typed-filter case.